Re-naming the current drawing-library XProp group for a new insert position gives the wrong group number. The name should keep the number already inside the current group name (for example "DWGLIB_12_..."), not the live counter, which may have moved on. Otherwise the rebuilt name points at a different group than the one being moved.

CurrentXPropGroupNameReflectedNewInsertPos now copies the XProp data of CurrentXPropGroupName into a temporary DrawLibStyleInCad. It overrides the insert X/Y and formats "DWGLIB_{0}_{1}" with m_iXPropGroupNum. The doc comment says the counter is used without incrementing so the result names the same group. That only holds while the counter still matches the number the current group was created with. When it differs, for example after more groups were made or a group was loaded from an existing drawing, the result names another group.

My fix is to read the number from the current name. If the name starts with "DWGLIB_", I look for the next underscore from index 7 and int.TryParse what lies between. If the name is null, lacks the prefix, has no second underscore, has an empty number (iEnd must be greater than 7), or holds something that does not parse, I fall back to m_iXPropGroupNum. The rest of the method stays the same. I update the doc comment to match. A test should cover a name whose number differs from the counter, and also the fallback cases.